Opening result entry from the billing order list passes the wrong worksheets and tests. It takes whatever rows are highlighted in the worksheet and test grids instead of the ones the user has ticked. Result entry should be scoped by the checked rows, the same as the other order actions.

Right now the result-entry handler builds its scope from `WorksheetGrid.SelectedIds` and `TestGrid.SelectedIds`, then passes those lists with the order ids to `ResultEntryForm.CreateAsync`. As the comment says, this action runs even when no orders are selected, because the worksheet and test selections can supply the scope. That makes the grid choice matter most here. If the user ticks rows but the focus or highlight sits elsewhere, the form opens for the wrong worksheets and tests, or for none. Sibling handlers such as the additional-fees and order-entry launchers are moving to `CheckedIds`, so result entry should read the same property and the grids behave the same everywhere.

The fix is to read `CheckedIds` for both grids. The `.ToList()` snapshot stays, so the ids are fixed when the user clicks. The order id projection through `DelegateCache.Instance.GetOrderIdForGroup` is a separate path, and I leave it alone. One case needs care: nothing checked but a row highlighted now gives an empty list, and I should confirm that `ResultEntryForm` handles empty worksheet and test lists. A test should tick some rows, highlight different ones, and check that only the ticked ids reach the form.